The shear-resistance equation log (F_v_Rd, clause 3.6.1(5)) still builds its formatting arguments from the old loose style tokens, the old variable-symbol enum and the old `left`/`right` argument names of `ToSmartString`. The shared formatting helpers and the symbol catalogue are being renamed across the equation classes, so this file has to follow. Otherwise it no longer builds, or it drifts from its siblings. The logged equations must render exactly as they do now, in both the reduced (TimesFactor) and unreduced branches. Only the references change, not the output.

Both branches of this method call AddEquationToLog with a format string and a string array. The first six slots, {0} to {5}, are formatting tokens: SPACES, Substitute, Unit1, SYMBOL, IN_BRACKETS and BRACKETS. After those come the display names and the substituted values. The display names come from Nomenclature.DisplayName(EqVariables.F_v_Rd), EqVariables.F_v_Rd_WITHOUTt_12MM_BOLT_CALC and the raw id 78. The forces are wrapped with ToSmartString(DataType.FORCE, left: "{2}[", right: "]{2}"). The lead/trail strings use {2} around units, and the format strings use {5} around the final result. So the meaning of each slot is fixed by its position, not by its name.

The need comes from a project-wide rename. The style tokens move into a grouped set, EquationStyles.SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC and BOLD. The symbol enum becomes Symbol. ToSmartString's optional parameters become lead and trail. The sibling equation classes for bearing resistance, slip resistance and the 1.4·p1/d0 factor are being converted the same way. This one has to match, or it will reference names that are on their way out. The old names were also unclear about intent. BRACKETS, for example, is what wraps the result in {5}. Grouping them under one style type makes each slot's role readable.

I considered changing the format strings to use named placeholders, or rebuilding the array so that it only holds what each equation needs. Either would touch every format string and risk shifting indices. The siblings keep the same six-token prefix in the same order. So I substitute one for one: SPACES becomes SUBSCRIPT, Substitute becomes SUPERSCRIPT, Unit1 becomes EQ_UNITS, SYMBOL stays SYMBOL, IN_BRACKETS becomes ITALIC, and BRACKETS becomes BOLD. This keeps {2} as the unit wrapper used inside the lead/trail strings and {5} as the result wrapper. The format strings, array sizes (13 and 12), the reference "pt. 1-8 3.6.1(5)" and EQuationPriority.High all stay exactly as they are.

The edge case to watch is order. A swapped token would still compile, because everything is a string, but it would silently mis-render. Dropping a token would shift every later index and throw a format error at run time. The raw id 78 passed to DisplayName stays numeric. Whether it has a Symbol member is a separate question, and I leave it alone. Nomenclature.DisplayName must accept the new Symbol type, and ToSmartString must expose lead/trail. Both are changing alongside this, but I still need to check that no remaining callers use EqVariables or left/right.

A test should run both branches, with TimesFactor applied and without it. It should assert that the logged equation text is character-for-character identical to the output from before the rename. It should also check in particular that the {2}-wrapped force values and the {5}-wrapped result keep their formatting.